Handover push notifications go out labeled with the wrong notification type, `PushNotificationType.TP`. Client apps rely on that type to tell handovers apart from other pushes, so handover notices may be handled or shown wrongly. Handover notifications should carry the handover type. A leftover unused `using` can go as well.

Inside the `sendNotifications` branch, the handover path calls `_pushNotificationService.SendPushNotification` for recipients with a device token. It passes the title, the text (or a single space when empty), icon, theme color, `HandoverIdentity` and `ProcessIdentity`. Everything in the payload is about a handover, but the type argument is `PushNotificationType.TP`. The enum apparently has a `Handover` member, so I'll pass that. The other option would be to work out what the receiver does with `TP` and change the receiver instead. That seems wrong: the fix belongs at the place that labels the message. The recipients, text fallback and identities stay as they are.

Before changing it, I still need to check how clients and the push service branch on `PushNotificationType.Handover`. If something was built around `TP` arriving here, it would behave differently afterward. While I'm in the file I'll drop `using ElbeRix.Flow.Engine.Runtime.Step`, which looks unused; the build will confirm it. A test should check that sending a handover notification passes `PushNotificationType.Handover` along with the handover and process identities.